In the switch over `AdditionalInstructionType`, message codes are set with the bare literals 0, 1 and 2. Nothing ties those numbers to Report, Flag and Reject. The code should come straight from the instruction type, so reordering or renumbering the enum cannot silently mislabel report, flag and reject messages.

Right now, for each `AdditionalInstructionType`, the switch sets `message.Code` to a hard-coded integer: 0 for Report, 1 for Flag, 2 for Reject. It then adds the message to `messages`. Those literals only match `Rules.RuleInstructionMessageType` if the enum keeps exactly that ordering and those values, and nothing in this switch checks that. Whatever later reads `Code` probably interprets it as that enum. If the two drifted apart, messages would be misclassified without any error. I'll cast the enum member itself in each case, which makes the enum the single source of the mapping. This is the same cleanup going on elsewhere, where separator literals are being swapped for named separators.

I'm keeping the three explicit cases rather than collapsing them into a single cast of `AdditionalInstructionType`. Collapsing them would start adding messages for any other enum member, while the switch currently adds nothing for those. Whether the enum's values are really 0, 1 and 2 still needs a look. If they are, behaviour is identical. If not, this changes the emitted codes, and readers of `Code` would need checking. A test should pin down that each type produces a message whose `Code` equals `(int)` of its type.